The main form's load code checks the start mode against values such as GUI, Simulator and Regular, which no longer match the start modes the rest of the application uses (Auto, Program, API). The session start preference check also no longer lines up with how that setting is stored. As a result, this form is out of step with the login, configuration and other forms. It should treat the three start modes consistently: restart into runtime on Auto, skip the login and stay hidden when started by the API, and offer the tip of the day on a normal Program start.

Right now the load logic branches on beldaNor.EStartMode.GUI for the restart-into-runtime path, on Simulator to skip the login, keep the form hidden, avoid forcing the controller into Program operation mode and skip reopening the last project, and on Regular to decide whether to show frmTipOfDay. Other forms now compare against Auto, Program and API, for example the login check and frmSysConfig's startup options. So these old names probably no longer exist in the enum, and this form is the remaining holdout.

I map each old meaning onto the current set. The "restart application in GUI runtime mode" branch corresponds to Auto. The path that skips the login and stays invisible is the API start, which matches how the security code already treats EStartMode.API as the externally driven start. The ordinary interactive start that shows the tip of the day is Program. I keep the structure as it is and swap the member names, so the behaviour for each kind of start stays the same. Workspace.SessionStartMode is probably stored as an integer now, so I compare it against the NoProject value cast to int rather than change how the preference is stored.

Edge cases: an API start must still leave the controller's operation mode alone when tasks aren't running, and must not reopen a project. A test should start the form once in each of the three modes. It should confirm visibility, the login prompt, the SetOperationMode call, reopening on the first session unless the preference is NoProject, and that the tip of the day appears only on a Program start. Other places that still use the old names need a look too.